The AutoPay enrolment test signs in as mlee. That is a cash-only account with nothing owed, and it should not be offered AutoPay at all. The cash-only check elsewhere now expects mlee's home screen to have no AutoPay set-up entry, so this test can no longer start. Move the enrolment test to the default account, which has a balance due, and check that the balance appears on the confirmation. Also cover cancelling AutoPay, so the account ends up back where it started for later tests.

Today the test signs in with mlee's credentials. It taps tvSetUpAutoPay, fills in routing and account numbers, and checks the confirmation, including that no outstanding label appears. It then goes home, expects the enrolled banner, and tries to pause AutoPay, which is refused because nothing is scheduled. The problem is the account: mlee is cash only. The payment tests now assert that mlee's home screen has no tvSetUpAutoPay, so the first tap here has nothing to hit.

I'll call AppHost.SignedIn without credentials to use the default account. Its confirmation should show #outstanding_amount as "$171.27", the same latest bill amount the bill history test lists first. After enrolment, the home screen should no longer offer set-up. The pause scenario depended on there being no payment due, so I'll drop it. It doesn't fit an account that owes money.

Because the default account is shared with other tests, leaving it enrolled could change what they see. So the test should cancel AutoPay at the end, through nav_pay and then llUpdateAutoPay. The app refuses to cancel AutoPay set up in the same session and shows "We could not cancel AutoPay. Please try again later." That refusal is worth pinning. It is also why I sign in again before cancelling for real. Toggling off should show "You will need to pay your bills another way.", and home should offer tvSetUpAutoPay again. I should still confirm that a fresh AppHost.SignedIn keeps the enrolment but starts a new session. I'm inferring that from how the cancel rule behaves.